When the saved language is loaded at startup, or when the player changes the language, the static LANGUAGECODE value is left stale. Anything that reads LANGUAGECODE can therefore show the wrong language. It should always match the chosen language, both after loading and after a change.

Right now the initialization path reads "FishL" from PlayerPrefs into the instance field languageCode. There is even a comment saying LANGUAGECODE is not set there and keeps whatever value it had. The language property's setter has the same gap. It persists the value to "FishL", saves, and updates languageCode, but never updates LANGUAGECODE. So the two values can disagree, and anything that consults LANGUAGECODE probably sees the default or an older choice until something else happens to overwrite it.

The simplest fix is to assign LANGUAGECODE at both points where languageCode is written. That is the load path, next to the other PlayerPrefs reads, and the setter. I'm not turning LANGUAGECODE into a computed accessor over the instance, because other code may rely on it being a plain static. Whether other writers of languageCode exist still needs a look. A test should load a stored language and check LANGUAGECODE, then change the language through the setter and check LANGUAGECODE again.